The edit-wave view no longer compiles: the hint text drawn over the waveform and the time labels on the ruler build their typeface from the app's UI font in a form the compiler rejects. The view needs to build again, with both labels still drawn in that font at normal style and weight.

Both text draws in EditWaveView build a FormattedText from new Typeface(Ui.Font). One is the centred hint above the midline at size 12. The other is the clock labels under the waveform at 9.5. Ui.Font is probably a FontFamily, since elsewhere it is used with .Source and GetTypefaces(). WPF's Typeface has no constructor that takes only a FontFamily. The one-argument overload takes a string name, so this call cannot compile.

I could pass Ui.Font.Source to the string overload. That would make WPF resolve the family again from its name, and for a family loaded from a URI or a composite definition it could resolve to something else. I'd rather keep the FontFamily object and use the four-argument constructor with FontStyles.Normal, FontWeights.Normal and FontStretches.Normal, which says plainly that these labels use normal style and weight. Other files are getting similar build fixes at the same time. A check should confirm the project builds and that the hint and ruler labels render in the UI font at normal weight.